When the lobby swaps stage maps (for example, switching to a different theme), taps on lobby buttons such as the menu button still get through while the swap is in progress. Input should be ignored until the swap finishes, then work normally.

Right now a call to LobbyGUIManager's ChangeGUIStageMapCtrl starts a stage map change and plays the loading animation, driven by m_loadingAnimator. Nothing seems to stop taps during that window, so a tap on the menu button probably opens GUIMenuPanel while the old map is being torn down and the new one built. That can leave the UI half-updated or make it act on stale objects. The fix should block input for the whole time the loading animation runs. I'll tie it to the swap itself rather than checking in each button handler, so every lobby button is covered. Input must come back once loading ends, or the lobby locks up.

The test starts a swap to "theme2", waits one frame, and clicks the menu button, which should leave the menu closed. It then waits up to 300 frames for m_loadingAnimator to be disabled, plus one more frame. A second click should open the menu, with no errors logged.